When the optimize-storage tool runs on its own, the controllers fail because they open the store library through its process-wide inception. The services start that inception, but the tool never does. The tool should set it up itself, so optimization works outside the services.

In its constructor the tool creates the log provider factory and `OptimizeStorageToolProviderFactory`, then the `AosProviderFactory`. Nothing in that sequence starts the store library's process-wide inception. The CDP controllers and dedup providers that the tool reuses probably expect the inception to exist already, because in a service process the service starts it at startup. So the tool has no working store context when a controller opens the store. I'll call `SblStoreHelper.InitializeInception` from the constructor once `_providerFactory` exists, because the call needs its `ProfileFolderProvider`. I'll pass false for both flags, since the tool's locations are plain folders. The call has to come before any controller is built. Another option is to have each controller start the inception lazily, but that would change service behaviour. One explicit call at the tool's entry point mirrors what the services already do.

I still need to check whether `InitializeInception` tolerates being called twice, or being called when the profile folder is missing. A test should run the tool against a folder-based store outside any service and confirm the controllers open the store without failing.